Several names in the upgrade panel code no longer say what they hold. In the power-digit split, the thousands digit is called `ten`, the hundreds digit `hundred`, the tens digit `decade`, and the ones digit `numritts`. The number of players exceeded is kept in `tempCoin`. The UiMgr property that returns every role's current power is called `uselessData`. These names point readers in the wrong direction. Meaningful names are wanted throughout, and behaviour must stay exactly the same. This matters because the upgrade reveal and the exceed-player logic are hard to follow or change safely as they stand.

In UpPanel, the current true total power is split into four digits: division by 1000, then remainders taken down through 100 and 10. Those digits go into powerNumber. Next, a loop over exceedPlayerNum picks the playerNum of the last threshold reached. That value only counts if playerOldPower for the current player was below the threshold; otherwise it is reset to 0. If the value is non-zero, it is split into two digits for exceedNumber. Later, when the panel closes, the old powers are refreshed from UiMgr.self.uselessData[i].FightingPower. Nothing here is broken. The problem is the names. `ten` holds the thousands digit, `numritts` is not a word, `tempCoin` has nothing to do with coins, and `uselessData` is actually used.

I will rename the four digits to thousands, hundreds, tens and ones. I will rename tempCoin to exceedNum, and its two digits to exceedTens and exceedOnes. On UiMgr I will rename the property to rolePowers, which matches its summary: the current power of every role, each with the current pet. I could also rewrite the digit split in a clearer form, for example dropping the repeated `% 1000 % 100`. I will not do that. Any arithmetic change brings a risk of shifting behaviour, and this pass is only about naming. The existing comment already notes one edge case: powers of 10000 or more leave a first digit above 9. That stays as it is. The exceed-number split keeps the same quirk, because any value of 100 or more gives a first digit above 9.

Renaming the UiMgr property means every caller has to follow. In this file that is the loop that saves old powers. Other references probably exist elsewhere, so I will search the project for uselessData. The same cleanup also replaces magic item ids with named constants in nearby views, such as the coin and diamond ids and the ItemID enum values. I will check that each constant resolves to the literal it replaces.

There is no behaviour to test that is new. A test should still pin down a few results. A power of 3472 should give the digits 3, 4, 7, 2. Sorted thresholds with an old power below the last reached threshold should give that threshold's playerNum as two digits. An old power at or above that threshold should set canShowExceed to false. After the panel closes, playerOldPower should equal the FightingPower values from rolePowers.